The field setters in our asset management components report an invalid value by returning a warning whose code is the bare number 28011, typed straight into every branch. Some files write it as a long and others as an int. Nothing ties the number to what it means, so it is easy to mistype and hard to search for. The code belongs with the shared, named result codes. Callers that check the code, and the localized "Component_ErrorInvalidValue" message, must see the same number, severity and text as before.

Right now the named-field setter in this class is a switch on the field name. It covers the date fields ADDDTTM, CHRGDTTM, CHRGDTTMTO and MODDTTM, the text fields such as COMMENTS, MODBY and TOOLCODE, the integer keys COSTKEY, DSTBGTKEY, GRPINSPKEY and SRCBGTKEY, the decimals RATE and TOTCOST, and USAGE as a double. Each branch ends in an else that builds a Result with the literal 28011L and ResultSeverity.Warning. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which gets the field name, the expected type name and the value converted to a string. That code appears fifteen times in this file alone, and the sibling component classes repeat the same pattern.

The trouble is that 28011 is a magic number. It carries no meaning at the call site, and it already appears in two spellings, 28011L here and in one sibling and 28011 in others. A typo in any one branch would quietly produce a code that callers don't recognise. I want each of these sites to say what the code means by naming Component_ErrorInvalidValue on ResultCode. That matches the resource key the message already uses, so the code and the text read as a pair.

I could have put a private constant in each class, but that keeps the value scattered across classes. It also doesn't help the sibling files that are getting the same treatment. A shared ResultCode member is the one place the value should live. Before relying on it, I still need to confirm that ResultCode has this member and that it equals 28011. I also need to confirm that Result has a constructor, or an implicit conversion, that accepts it. If the enum's underlying type is int but the existing overload takes a long, then overload resolution has to pick a path that keeps the same number. An enum does not convert implicitly to long, so this is the part I check most carefully.

Only the else branches change. The type strings passed to the message, the Warning severity and the success paths all stay as they are. The default branch and any other result codes elsewhere in this method are outside this work and still need a look to see whether they carry their own literals. The other component classes that use the same setter pattern change in step. Some of them pass the message arguments as a params list rather than a string array, and that difference stays.

Edge cases are mostly about equality. Any consumer that compares Result codes against 28011 numerically, or stores them, must see an identical value. If the Result type keeps the code as a long, the enum has to widen cleanly to it. Serialization or logging that prints the code should probably still print the number and not the enum name, and that is worth checking wherever Result formats itself.

A test should set an unconvertible value on one field of each kind: string, DateTime, Int32, Decimal and Double. It should assert that the returned Result has Warning severity, a code numerically equal to 28011, and the localized Component_ErrorInvalidValue text with the field name and expected type. A separate check should pin ResultCode.Component_ErrorInvalidValue to 28011, so that the numeric code callers compare against cannot drift later.